The merge-status indicator in the sync view no longer compiles against the current data library, whose merging-status enumeration has new member names. Every reference in the control to the old names now fails. The control should build again and keep behaving as before. A completed merge shows the tick. A failed merge shows the cross. Work in progress shows the progress ring. An open item shows the open indicator. Anything else, including the starting state, shows the neutral blob. Until this is fixed, the sync screens cannot be built or shipped.

The control registers a MergeStatus dependency property whose default is the old "status none" member. A switch in setStatusGeom picks which child is visible. The updated-from-sync status gets the MergeTick geometry. The no-change status gets MergeCross. Processing shows pbMain and leaves StatusGeometry alone. Changed-locally shows the open element. Everything else falls through to blob. The constructor calls setStatusGeom with the not-started status, because assigning the default raises no change callback and something has to hide all but one child at start. All of those member names are gone from the library's enum, so each reference breaks.

I map each old member to the new one by what the icon means, not by spelling. Updated-from-sync becomes Complete and keeps the tick. No-change becomes Error and keeps the cross. Processing becomes Working with the progress ring. Changed-locally becomes Open. The default and the constructor call both use None. The library now probably has one starting state instead of separate none and not-started states, so the comment on the default branch should mention only None. I won't add a case for None. It would reach blob through default anyway, so the start-up display stays the same. I also won't add compatibility aliases, because the other views are moving straight to the new names of their own enums.

This file's bindings, resource keys and child names stay as they are. Any XAML or caller that sets MergeStatus by the old names still needs a look. A test should check each of the four mapped statuses shows the right child and geometry. It should also check that a fresh control shows only blob, and that an unknown value falls back to blob.